The port picker in SeaDock no longer builds after the dock library's states were renamed. It still reads the saved dock port from the old host application's settings and compares against a state value the library probably no longer has. It should build against the current library and keep the saved dock port checked and enabled. Picking a port should update the dock's state only when there is real news.

This view lists the serial ports as radio buttons. It disables any port that Port.Check rejects, but it skips the check for the configured dock port so that port never gets disabled. It then checks the button that matches the saved port. All of this reads ApplicationConfig.data.DockCommPort through a using of SeaTagMagHost. When a port is picked, it calls IOConnections.UpdatePort. It copies the returned state into dockController.opState unless that state is OperationState.NoChange.

The library's OperationState now uses names like Disconnected, DetectTag, Sleep, Idle and DownloadInProcess, so NoChange probably no longer exists. I'll switch the port setting to DockConfig.data.DockCommPort and drop the host using. For the "nothing changed" value I'll use OperationState.unknown. The other port picker currently skips CommPortOpen, and it moves to unknown as well, so both views treat the same value as "leave the state alone". I need to check that UpdatePort really returns unknown for the no-change case. If it does not, the controller's state gets overwritten on every pick. A test should pin down three things: an unknown result leaves opState untouched, any other result replaces it, and the configured port stays enabled and checked even when Port.Check would reject it.